Two effects in the LED region code misbehave. The screen-capture "surround" effect swaps in a freshly resized capture bitmap from a background thread while the drawing code may be reading it, and it never releases the bitmap it replaces, so memory keeps growing and reads can race with the swap. The fireworks effect crashes with a divide-by-zero, or fails when building the array, on small matrices where MatrixY is too short for any launch column. The capture effect should run without leaking or racing, and the fireworks effect should simply launch nothing on matrices too short for it. The same problems exist in a sibling file and should be fixed there too.

Right now the surround effect starts a background thread that calls GIDPlus.ResizeImage and assigns the result straight to the static s_bmpCaptureResize. Meanwhile the calling code checks s_bmpCaptureResize for null and walks its pixels over MatrixX by MatrixY. Nothing coordinates the two. The old bitmap is dropped without being disposed, so every frame leaves a GDI-backed image behind. The reader can also see the field change in the middle of its loop.

My plan is a single static lock object, s_bmpCaptureResizeLock. The writer takes it, swaps in the new bitmap and disposes the previous one inside the lock. The reader holds the same lock for its whole null check and pixel loop. Disposing has to happen under the lock, because otherwise the reader could be holding a bitmap that is being disposed. I thought about having the reader copy the reference to a local and skip the lock, but that does not work here: the writer disposes the old bitmap, so a local copy could still end up pointing at a disposed image. The lock is coarse and the writer may wait while a frame is being read. That seems acceptable, since the writer is a fire-and-forget background thread. The sibling file uses the same lock name in its hunks with the identical pattern but does not declare it, which probably means the static lives in a shared partial class. I still need to check that both files refer to one declaration.

For fireworks, FirstIdArray is sized as (MatrixY - (lastRowId + 2) * 2) * 2 for an even MatrixX, and as MatrixY - lastRowId * 2 for an odd one. If that count is negative, the allocation throws. If it is zero, the following random.Next(...) % Length divides by zero. I will clamp the size with Math.Max(..., 0). The fill loops already do not run when the bound is zero or negative. After building the array, I return true early when it is empty, so the frame counts as handled and no firework is launched. The existing comment says the modulo fails, so it should be updated to say no firework is launched. The other file's fireworks code, which uses halfX, gets the same treatment.

A test should cover an odd MatrixX with MatrixY at or below 2 * lastRowId, and an even MatrixX with MatrixY at or below 2 * (lastRowId + 2). In both cases the effect should return true without throwing. A further check should confirm that repeated capture swaps dispose the earlier bitmaps.